The startup routine that patches the site's WCF configuration does not reliably leave it complete. If the first bindings section already has a webHttpBinding element for some other binding, App.Binding is never added, so the service runs without its large message size limits. A newly created APPWCFService.svc activation entry can also go unwritten when no later step saves the file. After a run, the activation and the App.Binding entry should both be in the file on disk, without duplicating elements that already exist.

Today, when the serviceActivations entry for APPWCFService.svc is missing, the code builds it with CreateServiceActivation and appends it to the in-memory document, but nothing saves at that point. The existing comment says a run writes the file at most twice, once for the service and once for the binding, so the activation probably reaches disk only if one of those later steps saves too. I'll check the services block, but if both the service and the binding are already present, the new activation is probably lost. Saving right after the append fixes this, and the comment should then say the file may be written three times.

The bindings check counts every webHttpBinding child of the first bindings node. Any such element, even one that holds only unrelated bindings, makes the count positive, so App.Binding is skipped. I'll make the check look for a binding named App.Binding under webHttpBinding instead. When that entry is missing, simply appending a fresh webHttpBinding element would leave two webHttpBinding sections next to each other. So I'll reuse the first existing webHttpBinding, add the binding to it, and append a new webHttpBinding to bindings only when there was none, which I can tell because its ParentNode is null.

Edge cases: the lookups are relative to the first bindings node only, so a second bindings node is not checked. If there are several webHttpBinding elements, the new binding goes into the first one. Tests should cover four cases. With a webHttpBinding that holds another binding, App.Binding is added inside that same element and no second webHttpBinding appears. With no webHttpBinding, one is created that contains App.Binding. When everything already exists, nothing changes. When only the activation is missing, it ends up in the saved file.